The generic helper `execProc` in the K_FN_SERVER namespace names its type parameter `Type`. That shadows `System.Type` inside the method and is confusing to read. It should use a conventional type-parameter name so the code is clearer and carries no risk of colliding with the framework type. Behaviour must stay exactly the same.

Right now `execProc<Type>` declares a generic parameter called `Type`, constrained to `SYMETEC_COMMON_LIB.DataObject.Base.KUserDataTypeBase` with `new()`. It uses that parameter for the `IEnumerable<Type>` return value, the local `ret`, and the call to `dba.ExecProcedure<Type>()`. Inside the method, `Type` hides `System.Type`. Anyone who later needs reflection there, such as `typeof` or a `Type` variable, would get the generic parameter instead. And a reader can mistake the method for one that works on `System.Type` values.

I'm renaming the parameter to the conventional `T` everywhere in the method: the signature, the `where` clause, the local declaration and the `ExecProcedure` call. The constraint, the `SetParam` calls for KAISHA_ID and BUKEN_NO, and the catch-and-rethrow block stay as they are. The generic parameter name is not part of how callers invoke the method, since type arguments are positional, so callers of `execProc` need no change. Other methods in the file may use the same pattern and are worth a look. Behaviour doesn't change, so a successful build is the main check. Existing calls that go through `execProc` should still return the same rows.